The town UI tests check behaviour but not what players actually read. The Katuyaku task cell's item name and the learning-assigning page's level-up question could show raw keys or wrong text, and nothing would catch it. The tests should also pin those visible strings.

Today the Katuyaku test checks the completed cell's TaskID, IsComplete and the active button label against Localization.Get("680"). It never looks at the reward item's name in cell.CellItem.Name. The learning-assigning test ends after checking ProfExpValue, the next level's LV label and that NotifyWindow is active. It never opens the confirmation that NextButton raises, so a key leaking into CheckInfo would pass unnoticed. I want literal expected text here, "Potion" and "Raise Support Mastery? It uses 20 Battle Exp.", rather than values pulled back through Localization.Get. Comparing a lookup to itself would pass even when the table returns the key.

For the assigning page I press NextButton and check that CheckInfo names the mastery and the exp cost. Then I press Cancel inside CheckWindow and assert the window closes, so a test that only reads the question does not apply the level-up. The same kind of text checks are probably worth adding alongside in the other town page tests.